The routine that creates quality-inspection records for delivery-note lines still sends every query and insert through the old "application" database identifier, DBTIPO.DBApp. The rest of the project, including other parts of the same CLDVEBOLL class, is moving its database calls to a single consistent set of identifiers. This routine needs to follow suit, so that inspection data is read and written through the same database as the surrounding document code. Behaviour must not change: the same rows are checked, the same brackets apply, and the same records are created in the same order.

Right now, for each eligible document line, this part of CLDVEBOLL does the following. It queries the KEYCOLL link table and skips the line if a link already exists. It then reads the sampling brackets to find the quantity to check, inserts the inspection record and one COLLSOTL sub-lot row numbered 0, and reads the conformity table structure through a UNION over camtcon and comtcon, ordered by field number. For each field it looks up bracket values and inserts a VALCOLL row. It writes the KEYCOLL row last. Every OpenRecordset and Execute call here passes DBTIPO.DBApp together with the shared dbConn.

The trouble is the identifier, not the SQL. Across the project the same logical database goes by several names: DBApp here, DBAPPL and _DATABASE__APP elsewhere. Those calls are being unified on DBTIPO.DBPRC, and the company-level STANDARD calls are being unified on DBAZI. If this file keeps DBApp, it either stops compiling once the old member goes away or routes its traffic differently from its siblings. So I am switching every DBApp call in this routine to DBPRC.

A smaller alternative would be to leave DBApp in the enum as an alias of DBPRC and not touch this file. I don't want that. It keeps the naming inconsistency alive, and the neighbouring files are already being changed at each call site, so this routine should be handled the same way. I also won't use DBAZI here. The inspection tables belong with the application and process data, not with the company-level data that the STANDARD calls move to. Mixing the two inside one transaction would be wrong.

The main edge case is the connection. Every call in the loop reuses dbConn, and since the KEYCOLL insert goes last, a partly written inspection should not count as done. Because of that, the identifier passed with each call must match the one used when dbConn was opened. I still need to check where this routine's dbConn is opened, and with which DBTIPO, and align that too if it uses the old name. That way the whole insert sequence stays in one transaction on one database. I should also search the rest of the file and the other CLDVEBOLL partials for any leftover DBApp, DBAPPL or STANDARD uses that the unification hasn't reached yet.

None of the SQL text changes, so the bracket logic stays as it is. The first bracket that reaches the line quantity is used, so with brackets of 100, 500 and 1000 and a quantity of 320 the 500 bracket applies. If no bracket reaches the quantity, the full line quantity remains the quantity to check. The sub-lot number stays 0 and the field rows keep their initial zero or empty values.

A test should generate inspections for a document with eligible lines. It should verify the following: one inspection record per line, exactly one COLLSOTL row with sub-lot 0, one VALCOLL row per conformity field in field-number order, and a KEYCOLL row for each line. Running the generation again should create nothing new, because the KEYCOLL check now reads through DBPRC. A further case should pin the bracket selection using the 320-against-500 example and the no-bracket fallback, and a forced failure partway through should leave no KEYCOLL row.